The configuration window for the door controller can clear the controller's event memory, but it cannot clear the card memory. After a wipe, cards stored earlier still open the door, so an operator who wants a clean controller has to delete cards one by one. We want a way, from the same configuration window, to clear all cards stored in the controller. After clearing, a card that used to pass must be refused. The tests should check this from start to end, and checking the clock should be a separate test.

The current test Zegar_i_kasowanie_pamieci_w_sterowniku does two unrelated things. It clears the clock cell in KD30.Zdarzenia, presses Klawisz_Ustaw_czas and checks the time. Then it presses KD4_kasowanie_zdarzen in the configuration window and expects the Zdarzen count to be 0. It swipes card "0A1B2C3D" before all this, but it never checks the swipe result. Card memory is not tested at all, because the configuration window has no way to clear it. I will add that action next to the event clearing. Both act on the controller's memory, so an operator looks for them in the same place.

I will split the test. The clock check becomes its own test, with no card swipe, since the swipe has nothing to do with it. The memory test needs a known starting state. It writes the card through KD30.Karty: select the first row in TabelaZa and in Parametr, tick Pom_0 and press Klawisz_Wpisz_karte. Then it asserts that a swipe returns "przejście". Next it clears both events and cards and swipes again, now expecting "odmowa". The refused swipe itself writes an event, so the Zdarzen count afterwards should be 1, not 0. That count also shows that clearing the events happened before the swipe and that events still get recorded after a wipe.

Other parts have to change as well: the new control on the configuration form and the command it sends to the controller. The simulated Sterownik used in the tests probably needs to handle that command and drop its stored cards. I still need to check how the simulator handles this. I also need to check that Pom_0 really gives the card access on the simulated door.